The test fixtures still model EAN_CODE.GROESSE as a two-digit numeric field with an index key of IARTNR+STRZERO(GROESSE,2). The real table now stores the size as a two-character string such as "01". The tests should build and fill EAN_CODE the way production does, so they exercise the actual lookup path and not an outdated one.

The VelnoVan test SabuCSVJeFilialGLN fills EAN_CODE through Satz and passes GROESSE as the integers 1, 2 and 3. That made sense while GROESSE was a numeric field of width 2 and the EAN_IART tag zero-padded it with STRZERO. The field is becoming a 'C', 2 column, and the tag is becoming plain IARTNR+GROESSE. An integer written into a character field probably won't match the padded key the export builds. So the value has to be the zero-padded string the table really holds: "01", "02", "03". I considered keeping integers and having the Satz helper convert them, but that would hide the type change the tests are meant to reflect.

The same change has to go everywhere EAN_CODE is declared or filled. That covers the MiroRo, LanlaZo and HISMaintenance fixtures and the tag definitions in the Dictio and Tag setups. The table definition used by this VelnoVan test probably needs the same switch to 'C', and that still needs checking. This test should still pin down that Export(0) returns 1, with the EANs being found by string size keys.